Rebuilding the budget report (BPBudget) for a user does not clear that report's earlier rows. Instead it deletes the user's rows for whichever report happens to share the budget definition's (BQBudget) number. A rebuild should replace only its own report's rows, leaving other reports untouched.

Before refilling BPBudgetRow, the function deletes the current user's rows with a filter on IDBPBudget. It compares that column against iBQBudget, the budget definition's ID, which is the same ID it then uses to load the BQBudget record. The key belongs to the report, though, so the filter should use iBPBudget. As it stands, stale rows of the report being rebuilt probably survive and stack up with the new ones. Worse, a different report whose ID equals the budget definition's ID loses its rows.

The fix is just to use iBPBudget in that DELETE. The later BQBudget lookup rightly stays on iBQBudget. A test has to give the report and the budget definition different IDs, because when both are 1 the bug is invisible. It should build the report twice and check that its rows are not duplicated. It should also check that another report of the same user keeps its rows.